The bulk copy code detects Variant-typed source columns by comparing against the bare number 23, with comments explaining what 23 means. The literal is hard to read and could silently drift if the mapping changes. The check should state its intent directly through the named SQL type, so readers no longer depend on a comment to decode it, while behaviour stays exactly the same.

In GatewaySqlBulkCopy, two places test `TypeCode == 23`. The first is the guard after BuildSourceSchema, which requires the agent to advertise bulkVariantIntegers. The second is the per-row write loop, which tries WireFormat.TryWriteBulkInteger before falling back to MsgPack.WriteValue. Both depend on knowing that 23 is what ClrTypeToSqlDbType returns for unmapped CLR types, namely SqlDbType.Variant. I want to compare against `(int)SqlDbType.Variant` instead, because that is the source of the value. It is better than adding a private constant, which would still hide the link to the enum. The same cleanup runs through nearby files, with named ext codes in MsgPack, CommandType.Text and HttpStatusCode.NotFound, so this casting style fits.

SqlDbType.Variant has the underlying value 23, so the comparisons give identical results. No edge cases shift: null values still reach TryWriteBulkInteger or the generic writer exactly as before. I need to rewrite the comments so they name Variant instead of "code 23," and I should check that System.Data is imported. Existing tests should pass unchanged. A useful test would pin that a schema with an unmapped CLR column gets TypeCode equal to (int)SqlDbType.Variant and hits the capability check.